The entity configurations still refer to RadixNewIdValueGenerator under the Lib.Core.BL.EntityFrameworkCore namespace. That generator is now reached as JalraRo.Core.BL.EntityFrameworkCore. The key configurations need to point at the current location so the project builds and IDs keep being generated client-side.

The warehouse bin configuration maps ID to a 14-character Char column named StplID. It sets the value generator with the fully qualified type Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. The same fully qualified reference is repeated across many configurations: purchase, article, production and warehouse tables. That is probably because none of them import the namespace. Now that the generator is reached under JalraRo.Core.BL.EntityFrameworkCore, each reference has to change.

I could add a using directive or a global alias to shorten the name. But the files already use the fully qualified form, and swapping only the prefix keeps the edit mechanical and consistent. Column type, length and column name stay as they are, so the schema mapping does not change. I still need to search the rest of the project for leftover Lib.Core references, including package or project references.

A test should add a new entity through the context and check that ID is filled before SaveChanges and fits within 14 characters.